The firm account statement report (Cari Ekstre) leaves out movements dated on its end date whenever they carry a time of day. The default end date is "Today", and records are stamped with the time they were entered. A sale entered this morning is therefore missing from a statement run up to today, and so are any cheque, cash, bank or account slip movements from that day. The report should include everything that falls on the end date, whatever time it was entered.

The EndDate parameter of this statement filters each source table with an inclusive upper bound against @EndDate. That is i.InvoiceDate for invoices in SqlCondition. SqlConditionAlt holds four more conditions, separated by semicolons, for c.IssueDate, km.MovementDate, bm.MovementDate and ash.SlipDate. The date picker supplies a midnight value, so "<= @EndDate" only matches rows stamped at exactly midnight on that day. Any row from later that day is cut off. The invoice screen probably stamps a time of day, which would explain why today's entries vanish.

I'll change every condition to "< DATEADD(DAY, 1, @EndDate)", a half-open bound up to the next midnight. I could truncate the column instead, with CAST(... AS date) <= @EndDate. But that wraps the column in a function and probably stops index use on these date columns. Shifting the parameter keeps the comparison on the raw column. StartDate already compares with ">=" against midnight, so it picks up same-day rows and can stay as it is. If @EndDate arrives with a time part, the bound would reach into the next day. The DateEdit presumably passes a date only, but that is worth a check. If EndDate is left empty, the condition is presumably dropped, as it is today.

The same inclusive bound sits in the EndDate filters of the other report definitions, and they need the same fix. A test should move an invoice's time to mid-morning today and check that the report, run up to its default end date of today, still counts that invoice. The test should then restore the original time.